Several forms that need the company's state, such as the GST entry screen and the purchase entry and return screens, get it by reaching into the sales entry form. The purchase entry form also keeps its own separate copy of the same lookup. As a result, the GST and purchase screens depend on the sales entry form, and the lookup lives in more than one place. These forms should use a single shared company-state lookup that gives the same result as today, so a future fix needs to be made only once.

In AddGST, every place that needs the company state calls Form8SalesEntry.fetchcompanystate. That covers the grid-filling routines, the row loop that stops at Rows.Count - 2, the handler that copies the current row into dgv1, and cmbstate_SelectedIndexChanged. That handler compares the state against cmbstate.Text to decide whether txtCST is enabled and whether Label2 reads "Enter SGST". Going through the sales form ties this GST screen to an unrelated form. Meanwhile PurchaseEntry carries a duplicate fetchcompanystate that reads state from companymaster where status=0. In that copy, the last row read wins, and a null value shows "Company GST No is not inserted" and returns Nothing.

I want each caller to use the one shared, project-wide fetchcompanystate by its unqualified name. I don't want to keep qualifying calls with Form8SalesEntry, or keep a private copy in each form. Once that is in place, the PurchaseEntry copy has to go, because a form member with the same name would shadow the shared lookup. The PurchaseEntry, PurchaseEntryReturn, PurchaseEntryMango and PurchaseEntry_computer callers switch over as well. PurchaseEntry_Load currently goes through modification.fetchcompanystate, and that call changes to the same unqualified name. The Form8SalesEntry.fetchcompanystatecode call in that load handler stays as it is.

Before relying on it, I still need to confirm that the shared version behaves the same as the removed copy: the same query, the same null handling, and the same Nothing result when there is no active company row. A test should check that in AddGST, choosing the company's own state in cmbstate enables txtCST and sets Label2 to "Enter SGST", and that choosing a different state does not set that text.